After results are emailed from the trainer, the attached picture files stay locked. Any later attempt to delete or overwrite them fails until the program exits. The saved-results reader can also leave its file open when a line fails to parse. In the delete-pictures loop, a picture that could not be deleted still has its entry treated as deleted. Files should be released promptly, and entries should only be dropped for pictures that were actually removed.

In the send handler's Yes branch, the code disposes the SmtpClient whether or not Send succeeded, but never disposes the MailMessage or its attachments. Each Attachment built from a path keeps a file stream open, so the sent pictures stay locked. I will dispose msg.Attachments and then msg next to smtp.Dispose(), in the same place, so this happens on both the success and failure paths. Disposing the message probably disposes its attachments too, so the separate call is likely redundant, but it is harmless and makes the intent plain.

The results reader declares its StreamReader inside the try block. When parsing throws, the catch shows the error and returns null without closing the file. I will move the declaration above the try, initialise it to null, and close the reader in a finally block guarded by a null check. A constructor failure then leaves nothing to close.

In the deletion loop, the catch around the delete currently does nothing. Execution falls through to the code that compares pathName and drops the entry, even though the picture is still on disk. A continue in the catch keeps that entry.

The test should send with some items checked. It should then open ali1.gif with read-write access and FileShare.None, which only succeeds if nothing still holds it, and confirm the success message still appears.